On the dashboard of a lubrication sense point, the matrix grid shows the wrong grease quantity for a reading that recorded grease shots from one of the PC's grease guns. The gun's per-shot amount is not used, so the quantity comes out wrong. The dashboard should show the real grams given, shots times the gun's amount, so users can trust the lubrication figures.

When a measurement is read from the database, the row's mes_greasegun_id currently becomes a bare GreaseGun object that holds only the id. Anything that later works out the grease quantity from the gun, probably GreaseQty, then has no per-shot amount to multiply by. For a gun in the PC's list, I should look up the whole gun with GreaseGunBusinessLogic.FindGreaseGun. If that lookup returns null, I fall back to the id-only object as before, so ids that don't resolve still keep their value. The comment in the reader needs updating to say this. Grease stays id-only, and I should still check that its display doesn't depend on the same kind of lookup.

To pin this down, I'll extend the lube dashboard test. It sets the final reading (mes_rms 35) to 3 shots of the gun named 'AUTO' and leaves the first reading unchanged. The matrix panel's ultraGrid1 should then show a row whose sixth cell starts with a bold, 14pt "3" followed by " g". The test comment says AUTO gives 1 per half stroke, so 3 shots should come to 3 g. The existing curve and time-domain assertions stay as they are.